The player's track sequencer gets three things wrong. Previous after two seconds should restart the current track. Tapping a track in the list while shuffle is on should play that track. Repeat-all should restart at the first track that can stream.

Advance works out `old_index` from `CurrentIndex`. `CurrentIndex` points into `active_track_keys`, which is the shuffled order when shuffle is on. A `trackIndex` chosen from the list refers to `track_keys` in its unshuffled order. So the old and new positions probably live in different lists. Comparing them can call a tap on the playing track a change, or call a real change NoChange. When shuffle is on and a track is picked, I take the old position as `track_keys.IndexOf (CurrentTrackKey)`. Deriving it from the key, and not trusting `CurrentIndex`, keeps both sides in the same list. How the trackIndex branch maps into the shuffled list still needs a look.

`GetNextIndexWithDirection` does not special-case `SequenceDirection.Current`. I make it return `CurrentIndex`, as None does, so the backend sees NoChange and plays the track again. On a repeat-all wrap, `CurrentIndex = 0` can land on a track that cannot stream. I step forward while `CanStream` is false. If nothing streams, the loop stops at `active_track_keys.Count`, and what follows from that needs checking. The tests should pin down three things: NoChange for Current, a shuffled tap on index 0 playing t0 and then giving NoChange, and a repeat-all wrap landing on the first streamable key.